The pilot name lookup in PilotNames picks a name and family list by comparing the player's nation against bare integers (0 through 4). Those numbers say nothing about which country they mean and can quietly drift from the nation definitions elsewhere. The mapping should read in terms of the named nations so it is clear and stays in step.

Right now the switch on Player.GetNation() matches the literals 3, 1, 2, 0 and 4 to the German, English, Russian, US and Japanese name and family arrays. If nothing matches, it falls back to nameEN and familyEN, which are set before the switch. The behaviour is fine, but a reader has to already know that 3 means Germany. If the nation numbering ever changes, this switch breaks with no warning. The project probably already has an eNation enum with ger, en, rus, us and jap members. I'll cast those members to int in each case label. GetNation() returns an int, so the labels have to be integral constants, and a cast enum member is one.

Before I do this I need to check that eNation's underlying values really are us=0, en=1, rus=2, ger=3 and jap=4. Otherwise the mapping shifts silently. I'm keeping the switch on the int instead of changing what GetNation returns, so no other callers are affected. The default fallback and the index math in the return statement stay as they are. A test should confirm that each nation still yields names drawn from its own arrays.